The task list loads with a fixed set of base fields plus whatever columns the tree list and grid show. It does not include whether a task is guided or unguided. Screens and logic working from the loaded task rows therefore cannot tell the two kinds apart. The task data should carry the guided/unguided value so it is available wherever tasks are listed.

sViewColumns is built from a hard-coded array of required fields. The FieldName of every column in xtlTasks and gvTasks is added to it. It then drops empty names, "ERROR", "DOC_TASK", and anything containing "(", and joins the result with commas. A field comes back only if it is in that base list or bound to a column of xtlTasks or gvTasks. GUIDED_UNGUIDED is in neither, so it never reaches the task rows. Adding it to the base list is the smallest fix. It puts the field in the query without showing a new column, much as RULE_SET_ID and EXTERNAL_APPLINK_ID already sit there for internal use.

The gateway now returns rule set details and rule set criteria with the task load. The guided flag probably goes with that rule-set work. I still need to check that GUIDED_UNGUIDED is a real column of the view this query reads, or the load will fail. If a user adds a visible column with the same field name, the name will appear twice in the list, so I need to check whether anything removes duplicates. A test should load tasks and confirm that the rows carry GUIDED_UNGUIDED with the right values.